In the font catalog loader, the list that collects the bundled tag fonts is named `localized`. Nothing in it is localized: it holds the default Arial entry plus whatever the catalog file supplies. The misleading name suggests translation logic that does not exist and slows anyone reading the code. Rename it to describe what it holds, with no change in behaviour.

LoadChoices starts a list with the DefaultFontId Arial entry. It returns that list early if fonts/catalog.json under AppContext.BaseDirectory is missing, and also from the catch block if the metadata is broken. Otherwise it appends each catalog entry, with trimmed id and display name and the category defaulting to "DISPLAY", then sorts Arial first and the rest by display name ignoring case. The variable is called `localized`, but no step translates anything. The display names and categories are taken from the catalog as they are, so the name misdescribes the data. I am calling it `choices`, which matches the method name and the TagFontChoice element type. This is part of a wider naming cleanup in other files.

This is a pure rename. I need to change every use in the method together: the declaration, both early returns, the Add inside the loop, and the final sort-and-return, so that none is left behind. The returned type and contents are unchanged, and the catch still falls back to the list built so far. Existing tests should therefore pass untouched. The things worth pinning down are that a missing catalog yields only the Arial entry and that the sorted result keeps Arial at index 0.